The print dialog's helper class exposes its shared state and utilities under short names that say nothing: the printer, the request attribute set, the control spacing, the mnemonic lookup and the helpers that build and place radio buttons and check boxes. The page-range and margins panels lean on these constantly, so reading either panel means memorising what each cryptic name stands for. I want these members to carry names that say what they are, across the helper and every panel that uses them. Nothing the user sees, and no print behaviour, should change.

The page-range panel builds an "all pages" radio button, a "pages" radio button and a text field, and writes a PageRanges value straight into the helper's request attribute set. Today that set is reached as helper.bVj, the printer as helper.bPb, the control spacing as PrintDialogHelper.bVd, the mnemonic lookup as helper.eL, radio-button creation as PrintDialogHelper.c and grid placement as PrintDialogHelper.a. The margins panel does the same with b for check boxes and Ws for the default margin unit. Anyone editing these panels has to keep a private glossary in their head.

Nothing is broken; the need is readability. The helper's own doc comments already explain each member ("The printer the job prints to", "The request attributes the panels read and change", "Space around every control"), so the fix is to let the names say what the comments say: printService, requestAttributes, flavor, ControlInsets, getMnemonic, CreateRadioButton, CreateCheckBox, AddComponent and GetDefaultMarginUnit. I also update the class summary, which mentions bVj by name, so the prose and the code agree. I prefer straight renames over adding descriptive wrappers or properties beside the old members: wrappers would leave two names for one thing, and these members are internal or used only by the dialog's own panels, so keeping the old spellings buys nothing.

In the page-range panel this touches the parse path in the field handler, the layout code in the constructor, actionPerformed, and RefreshFromAttributes. I keep every expression otherwise identical: empty text still yields allPages, text that does not parse still goes to the IllegalArgumentException branch and leaves the stored range alone, the radio buttons keep their names Vrb_All and Vrb_Pages, and RefreshFromAttributes still only fills the field for an explicit range that differs from allPages. The GridBag constraints keep their order of changes, so the layout is unchanged.

The edge worth care is getMnemonic. eL is public virtual, so any subclass that overrides it or outside code that calls it would fail to compile after the rename. I need to search the project for other uses and overrides of eL, and likewise for references to bVd, bPb, bVj and bVl from other files, before treating the rename as complete. The margins panel is the obvious second caller, and I rename its uses of ControlInsets, GetDefaultMarginUnit, CreateCheckBox, getMnemonic and AddComponent at the same time. Anything that reaches these members through reflection or a string name also needs a look.

Since behaviour is meant to stay exactly the same, a build across the whole project is the first check: every old name must be gone, with no stale references left. Beyond that I rely on the existing dialog behaviour staying put.

A test should pin down the page-range panel's contract: choosing the all-pages button stores allPages in the request attributes; entering valid text stores the parsed range; blank text stores allPages; invalid text leaves the previously stored range untouched; and RefreshFromAttributes reflects whether the printer supports the PageRanges category and fills the field only for a non-default range. A similar check on the margins panel, that the form-print check box and margin fields are laid out and read the default unit as before, would confirm the shared helpers still behave identically under their new names.